The weekly capacity view works out the Monday of the selected week with its own copy of the date arithmetic. A public helper in the same class already computes the same thing. Keeping two copies means they can drift apart and the weekly view could start on a different day from other callers. The weekly view should use the shared week-start calculation, and the explanation of that calculation should stay next to it.

WochenAuslastungsAufbau takes ucDatePicker.Value and steps back by the weekday number, with Sunday counted as 7. It then steps forward one day to land on Monday, and stores the result in tmpdate and tmpWochenbeginn. The public Wochenbeginn(FenvitoDatePicker) method does exactly the same two AddDays steps on tmpDatepicker.Value, but without the comment. So the logic lives in two places, and only one copy explains it. I will replace the inline block with a call to Wochenbeginn(ucDatePicker) and move the comment into Wochenbeginn, so the explanation sits with the only copy left.

Behaviour should not change. The expressions are identical, including the Sunday case, where a Sunday date maps to the Monday six days earlier, so the week shown is the one that Sunday ends. The loop over seven days still starts from tmpdate. A test should pin Wednesday, Monday and Sunday dates to the expected Monday, and check that a date's time-of-day is kept as it is, since neither version truncates. Other callers of Wochenbeginn probably need no change.